The data-access layer still wraps and rethrows its exceptions through the old VSTLError helper. The project is moving to LANVOVEXError as its error-wrapping routine, and the clearing-transactions class is one of the holdouts. Its return-marking, already-marked, scheduled-slip and bank/branch list methods should report failures the same way as the rest of the layer. Each wrapped error should still carry the method name and gModuleName. Until every class makes the same call, errors from different modules get handled and logged inconsistently, and the old helper can't be retired.

In dClearingTransactions, each query method builds its SQL, calls OpenDataTable and catches any exception. The catch does Throw VSTLError(ex, "<method name>", gModuleName, True). This applies to GetListToMarkReturnCTS, GetListToMarkReturnGroup, GetListToMarkReturnGroupCTS, GetAlreadyReturnMarkedList, GetListForSchdSlip and GetBank_BranchListForSlipSchd. Some of these also have a Finally block that sets dBr to Nothing. Other data classes are being switched to LANVOVEXError with the same four arguments: dALM, dTrialBalance, dBranchDayEnd, dLockerParameter, dPRTProcess and others. So this class has to follow or it stays inconsistent.

I'll replace only the helper name and keep every argument exactly as it is. That means the same method-name string, the same gModuleName and the same True flag. Whatever reporting depends on those values stays the same. I'm not adding a shim that forwards VSTLError to the new name. That would keep the old name alive, and the point is a single helper. I also need to confirm that LANVOVEXError takes the same parameter order and returns an exception the call sites can Throw. The other classes already call it that way, so it probably does. I'll check its declaration anyway.

The Finally blocks and the SQL building are untouched, so cleanup and query behaviour stay as they are. Before dropping VSTLError, I still need to search the rest of the project for remaining callers, including comments like the one dPRTProcess had that named the helper. For a test, I'd force OpenDataTable to fail in one of these methods and check three things: the thrown exception comes from LANVOVEXError, it wraps the original exception, and it carries the method name and module name as before.